The main-menu persistence test fakes the save step by creating a throwaway object and calling the levels screen's save routine directly. It should reach the levels screen and leave it the way a player does, so the test proves that leaving actually saves progress.

Right now the test sets StaticClass values (VIDAS, unlocked worlds and levels, vidas6A, apagoAnuncios) and then builds a "Saver" GameObject with a ComandosNivel component to call GuardarCambios by hand. That only checks that GuardarCambios writes prefs. It does not check that the levels screen calls it on the way back to the menu, and that call is the path players depend on. The comment in the test says as much: it acts "as the levels screen saves" without exercising that screen.

I'll drive it through Host instead. The test taps "Start", waits 0.6 seconds, and asserts the scene is "MainLevels". It then sets the values and presses Escape, so the real exit path does the saving. I set the values after arriving and not before, because entering the scene may load prefs over them. That is probably the case, but I still need to check it. The existing Menu(prefs) call and its assertion that VIDAS is 9 stay as they are. If Escape doesn't save, that assertion fails.